GeneratorHelper currently has to be a static class, only because two of its helpers, IsFrontendGenerator and IsFrontendGeneratorEnabled, are written as extension methods. We want GeneratorHelper to be an ordinary, non-static class that can be used like any other type. The front-end generator checks must keep their current behaviour: filtering disabled Smart Devices generators, selecting front-end generator types, and the online default-generator rule. Callers in the other helper file must keep building.

IsFrontendGenerator takes a GeneratorType, and IsFrontendGeneratorEnabled takes a GxGenerator. Both are declared with `this`, so callers in this helpers file use them as extension calls. In GetModelGenerators, disabled front-end generators are filtered with gen.GeneratorType.IsFrontendGenerator() and gen.IsFrontendGeneratorEnabled(). The Smart Devices listing uses the same two checks with FindAll. The default-generator check calls defaultGen.IsFrontendGenerator() to skip online front-end generators for procedure or data provider callers. C# allows extension methods only in a static class. That is what stops GeneratorHelper from becoming a normal class.

Another option is to move the two extensions into their own static class. That would leave the extension-style call sites alone, but it splits helpers that belong together. I'd rather drop the `this` modifiers, make the class non-static, and rewrite each caller as an explicit static call, such as GeneratorHelper.IsFrontendGenerator(gen.GeneratorType). One call, list.FindAll(GeneratorHelper.IsFrontendGeneratorEnabled), already passes the method group. It still works, because a plain static method converts to Predicate<GxGenerator> just as well. The method bodies stay as they are, so a generator with a null Properties bag still counts as disabled. Removing `static` from the class also adds a default public constructor. That is probably harmless, but worth noting.

Any other extension-style uses of these two methods in the project will stop compiling. I still need to search the whole project for them. Tests should check three things. First, GetModelGenerators with filterDisabledSD still drops front-end generators whose SD_GENERATOR_ENABLED is false, and also those with no properties. Second, the enabled/disabled selection still returns the same generator types. Third, an online front-end default generator is still not added.